When the middle tier's SOLX cal uses the characterized thru from an S2P file, the calibration ignores it. The thru is only treated as an S2P thru when a transmission port's line selection is ThroughS2P. Any port whose thru comes from that S2P file should go through the S2P-thru handling, so the file's thru data is actually applied during the cal.

Right now `UseS2PThru(port)` starts from false. It returns true only if a transmission port with the same integer value has `LineSelection.ThroughS2P`. The SOLX cal has no way to signal that its S2P file's thru is part of the cal, with its data given through SetCharData for ThroughDone. So, unless a complex thru model is in use, each call site falls back to the generic Txy/Tyx model keys or the non-complex thru path. That includes the port-name setup after `init_Quad`, the complex-model dispatch, the quad de-embedding, and the delay handling.

My plan is to add a public settable `UseS2PThru` property that the middle tier sets during the cal and resets afterwards. The port check then seeds its result from that property, and a ThroughS2P line selection still forces true. That means the method has to be renamed to `UseS2PThruOn`, and every caller across the calibration classes has to switch to the new name.

A test should check two things. First, that the property alone makes every port report an S2P thru. Second, that with the property false, the ThroughS2P match still behaves as it does today.